In the supplier aggregation code, the local variable holding the filtered supplier rows is named jurnalAchiziriAgregat, meaning "aggregated purchase journal". It actually holds the filtered result of the "Suppliers" general-ledger data. Anyone reading the column mapping or the roll-over loop is misled about what the table contains, and it is easily confused with the real aggregate table being built beside it. The name should say what the table holds. Behaviour and output must stay exactly the same.

Right now the method calls GeneralLedgerEntries.GetData with "Suppliers", filters the result through IsLegitSupplierRow, and stores it in jurnalAchiziriAgregat. That table is then the source for the data types of the RegistrationNumber, Name, City, Country and AccountID columns of agregatTable. The foreach over its rows carries forward the last non-empty value in column 0, starting from "401". The name implies an aggregated purchase journal, but this is the raw, filtered supplier list. The thing that is actually aggregated is agregatTable. Two "agregat" names side by side invite mistakes.

I am renaming the variable to suppliersTable, since it matches the "Suppliers" source string and says plainly what the rows are. A deeper restructuring, such as pulling the column mapping into a helper, is not needed for clarity. It would also risk changing behaviour, so I am leaving the logic alone: same column indices (3, 2, 4, 5, 1), same filter, same loop. This is a local rename only, so nothing outside the method needs to change. In this same sweep I am also giving clearer names to locals elsewhere: tipAccount in the account grouping and previousTaxType in the tax table flattening.

A test does not need new assertions. The existing output of the supplier sheet should stay byte-for-byte the same, including the empty-sheet case when no valid supplier lines exist and the "401" default for leading rows. If a regression test over a sample export exists, it should keep passing unchanged.